The shared application settings still use short, opaque member names (for example `ajlh`, `ajlf`, `ajlz`/`ajly`). Many forms read them: invoice pricing, item entry, vouchers and transactions. Nobody reading the pricing code can tell what the third argument to the rate lookup means without digging into the settings class. The same is true of the branch, working period, decimal places, user name and access mode values used elsewhere. Please give these settings descriptive names everywhere they are used. Behaviour must stay exactly the same: same prices, amounts, periods and audit entries.

In InvoiceForm there are six places where the price is computed. Each calls `rateCalculator.sey(itemCode, unit, AppSettings.ajlh, decimal.One)`. This happens when the item changes, when the quantity changes on the item grid, when the unit changes, and again in the matching handlers for `lineGridView`. Each result is written into the price cell, and in the quantity branch it is multiplied by `Math.Abs` of the entered quantity to give the amount. The logic is fine. The trouble is that `ajlh` says nothing about what is passed. From how it is used alongside a trailing `decimal.One`, it is probably the base currency the rate is looked up in, with one as the conversion factor.

The cause is simply naming. `AppSettings` exposes global configuration under names like `ajlh`, `ajlf`, `ajlz`, `ajly`, `ajll`, `ajms`, `ajpz` and `ajsz`. Every form that reads them inherits the same unreadability. I plan to rename them to `BaseCurrency`, `BranchCode`, `PeriodYear`, `PeriodMonth`, `DecimalPlaces`, `UserName`, `ShowPicture` and `CurrentAccessMode`. I can infer those meanings from the call sites. `ajlz` and `ajly` build `new DateTime(year, month, 1)` for the period start. `ajll` is the digit count passed to `Math.Round`. `ajlf` fills branch and location edits and the audit log's branch slot. `ajsz` is compared against `AccessMode.Single` and `AccessMode.Standalone`.

I could add descriptive wrapper properties and leave the old fields in place. That would leave two names for one value and invite drift, so I prefer a straight rename. That means touching every reader in one pass: InvoiceForm here, plus ItemEntryForm, VoucherEntryForm, TransactionForm and whatever other files reference these members. Other odd names I run into, such as `sey`, `mzw` and the `StringResolver.sen` calls, stay as they are for now. They are out of scope, and I won't guess at what the resolved strings contain.

The edge cases come from places where a compiler won't help. I still need to check whether anything reaches these settings by member name, for example reflection, data binding by string, or a settings file keyed on the field name. A rename there would quietly break loading. The call sites themselves must keep identical arguments. That includes `decimal.One`, the `MidpointRounding.AwayFromZero` rounding, and the order of values in `AuditLog.xxi`, so behaviour is untouched. Comments next to these calls stay valid, since they describe behaviour rather than names.

For verification, the solution must build with no remaining references to the old names. A test should pin down that, for a known item code and unit, the invoice price and the amount for a negative quantity come out the same as before the rename. It should also check that the period start date, the rounded voucher amounts and the branch value written to the audit log are unchanged.